The scroll bar's percentage helpers don't match its real range. At the furthest position the user can scroll to, the reported percentage goes past 100. Setting 100% doesn't reach the bottom, and a set-then-get round trip drifts (50% reads back just under 50). Top should map to 0 and bottom to exactly 100.

Both GetPercentagePositionFromTop and SetScrollBarPositionFromPercentage divide by Maximum - LargeChange - Minimum, which is 225 with the defaults. The comment already notes that Value can reach Maximum - LargeChange + 1, though. So the span is one short. At the bottom, the getter returns slightly over 100. In the setter, 100% stops one step short of the bottom, and 50% gives 112.5, which truncates to 112 and reads back as about 49.8.

The fix is to add 1 to the span in both methods so they share the same range: 226 with the defaults, and 50% becomes exactly 113. I'm keeping the (int) cast and the clamp to 0–100 as they are. I'll update both comments to match. A test should check that Minimum reads as 0, that the bottom value reads as exactly 100, and that setting 100 lands there. It should also check that 50 round-trips to 113 and back to 50. A degenerate setup where Maximum - LargeChange + 1 equals Minimum would divide by zero, and that case probably needs a look.